Callers across the codebase refer to brush-type values by names the brush-type flags enum does not define. Examples are Solid, Transparent, Texture, All and Null. Their code does not compile. The enum should accept these names as synonyms for the existing values, with no change to any value's meaning.

The enum in BriveVik.Common.Graphics defines the canonical members: None, the individual brush kinds such as SolidOpaqueBrush, SolidTransparentBrush, TextureBrush, HatchBrush, GradientBrush and PathGradientBrush = 32, and the combinations AllSolidBrushes and AllBrushTypes. Callers instead write names like Solid, Color, NamedColor, Empty, HatchBrushes, All or AlleTypen. I could rename call sites, but there are many of them and their spellings vary. The least disruptive fix is to add alias members that are each set equal to an existing member, so no new bit values appear. I keep TransparentBrushSelector mapped to AllSolidBrushes and SolidBrushes to AllSolidBrushes, because those names suggest sets rather than single kinds.

Aliases share values, so Enum.ToString and Enum.GetName on a value can return either the alias or the canonical name. I should check whether BrushTypesHelper, or any code that iterates Enum.GetValues, ends up with duplicates or shows alias names to users. A test should assert that every alias equals its intended canonical value, and that AllBrushTypes is unchanged.